The application's root namespace is still QuadaDor, but the product is now SeldeNiaPro. Every form and class, the settings accessors, and the generated service-client proxies (Push, BackUpService, Webvip) should live under SeldeNiaPro, so the code matches the product name and the project's default namespace. It should build with no leftover QuadaDor references, and behaviour should stay exactly the same.

Frm_EmpDeduct sits in namespace QuadaDor. It also names types by their full QuadaDor path. The form data load builds a QuadaDor.EmpDeduct and calls UpdateTCXX(1). The birthday push loop builds QuadaDor.Push.WeChatPushClient and QuadaDor.Push.VipBirthday and reads Code and BFPwd from QuadaDor.Properties.Settings.Default. If I only change the namespace declaration, these full paths break, because QuadaDor would no longer exist. So I also rewrite each full path to SeldeNiaPro.

I could drop the prefix and rely on names resolving inside the namespace. frm_CustomerAnalysis already uses bare Properties.Settings for its settings. I keep full names instead, so the rename stays a one-for-one swap that is easy to review. It also means the meaning of no line changes except its root.

The same swap is needed across the project: Frm_CustExpense with its using directives and BackUpService client, Frm_CreateCard with its xuzhi and Webvip types, CustomerManagement, and other files. The Settings class and the service reference proxies are generated from the root namespace. The project's RootNamespace and those generated files probably need to match, or Properties and Push won't resolve. I still need to check this, along with any .resx or designer references.

There is no logic to test. The checks are a clean build and a quick pass over the birthday push and settings save/load. Persisted user.config settings could be keyed by the assembly or namespace, so saved values like cardtype may not carry over.